Two things go wrong in the media upload and delete flow of the create UI. Every thumbnail upload leaves its texture behind in memory, both when the name check rejects the file and after a successful upload, so memory grows with each upload. On delete, the popup shows the wrong title, and when the original file for a thumbnail cannot be found, the entry is still removed from the media browser list although nothing was deleted. The list should only lose entries for files that were really deleted.

The thumbnail routine works on a `texture` that it encodes to PNG or JPG. When the name check fails, it opens `_uploadPopup` with `_popupNameErrorText` and returns. On success, it yields `UploadUserImageThumbnailRoutine`. Neither path calls `Destroy(texture)`, so every call leaves a texture alive. I will destroy it right before the early return, and again after the upload yield, once `data` has been sent and the texture is no longer needed. The unsupported-extension branch still throws between the two points. That throw is where a video's extension ends up, so I will reword its comment to say that only .png, .jpg and .jpeg count as images.

For delete, `OpenForRoutineLocalized` is passed `_popupDeleteTitle`, but the matching text is `_popupDeletingText`. I will switch the title to `_popupDeletingTitle` so the two agree, and I still need to check that this field exists and is assigned. When `fileName` is null, the routine logs an error and calls `yield break` with no exception. The popup then runs `OnMediaFileDeleted`, which calls `DeleteMediaBrowserListEntry(_mediaBrowserEntryToDelete)` even though no file went away.

I could throw in that branch so the popup treats it as a failure. But the routine already logs and ends quietly, and a simple flag is easier to follow. So I will set `_mediaBrowserEntryToDelete` to null before `yield break`. In the callback, I will close the popup and return early when that field is null, without touching the list. Tests should check three things: a missing original file leaves the list entry in place and closes the popup; a normal delete still removes the entry; and the deleting popup shows the deleting title.